Three places in the drawing handler create a new shape, notify listeners that it was added, and then push it to the property display. Each one builds a one-element list in a local named `l1`. The name says nothing about what the list holds, and it reads easily as a literal or an index. The local should be renamed in all three places so its purpose is clear on sight. Behaviour must not change: the same events fire in the same order with the same arguments.

At each of the three sites the code does the same thing. It invokes m_ObjectAction with an AddShape ActionEventArgs. It then creates a List<LorderiaShape> holding only the shape just created, which is m_curEntity in two places and ee in the other. That list goes into a PropertyEventArgs with both flags true, and the args are passed to objectSelected.Invoke. Nothing is wrong at runtime. The only problem is that `l1` hides what the list is, and in some fonts it looks like "11".

I will rename the local to newEntityList at all three sites. I keep the explicit construct-then-Add form and change only the name. Collapsing the steps into a collection initializer, or pulling out a shared helper, would also tidy the code, but it widens the change past a rename. A helper would also need a name and a home of its own, and I would rather leave that choice for separate work. Each local lives inside its own block and does not escape it, so the name is used only a few lines below where it is declared. Each rename is fully local, and I should still confirm the new name does not shadow anything in the enclosing scopes.

No other file needs to change. I will also search for any remaining `l1` locals elsewhere in the file. A test adds nothing for a pure rename, but an existing check should still hold. After a shape is added, objectSelected should receive a PropertyEventArgs whose list contains exactly that shape, and it should arrive after the m_ObjectAction notification.